Address decrement is wrong for the bit-style addresses. Subtracting 0.01 × count works only inside one channel: stepping down from 4.00 should give 3.07, the previous channel's top bit, but it gives a value that is not a valid bit address. Both address types with a Dec method need a correct borrow. The 16-bit shared-memory word also needs direct bit access for bits 0–15, plus views that read the following words as 32-bit and 64-bit integers and floats, without growing the struct. The CCD position struct needs a one-call reset.

Both Dec methods today run Addr -= Value * 0.01 on the double address. That only works while the fractional bit part stays at or above Value. Once it would go below zero, the result is a meaningless decimal, not the previous channel's high bit. The same struct already has Addr_To_No and No_To_Addr, which move between the dotted address and a flat bit number. So the right decrement is to convert to the flat number, subtract, and convert back. Then the borrow comes out of the existing conversion logic, as in the 4.00 minus 1 → 3.07 example, and I don't have to rebuild channel and bit arithmetic on a floating-point value. Patching the double arithmetic with special cases would duplicate that logic and keep the rounding risk of repeated 0.01 steps.

The first struct's No_To_Addr apparently takes a ushort, so the difference needs a (ushort) cast there. The second struct's overload seems to accept the wider result directly, so I leave it uncast. Underflow needs a look in both. If Value is larger than the current bit number, the cast in the first struct wraps to a large number instead of failing, and I can't be sure what the second one does. I'll check how callers bound Value. A test should cover a plain in-channel decrement, a borrow across a channel boundary, and a decrement from the lowest address.

For the 16-bit shared-memory word I'm adding an int indexer that reads and sets or clears a single bit of U[0], and throws for any index outside 0–15. The D, L, F, ULng, Lng and DF properties pin U and reinterpret the pointer. They deliberately read the next one or three words of shared memory, so the struct stays 2 bytes and can still overlay memory. This is only valid when the instance really sits inside the shared block. A copy on the stack would read past its own storage, so callers have to use it by reference. Tests should check the bit getter and setter at bits 0 and 15, the out-of-range exception, and that D over two consecutive words matches the expected little-endian combination.

CCDPosition gets Init, which assigns a fresh default instance so that IsCalculateComplete and the other fields are cleared together. The new System.Windows.Forms alias named MessageBox still needs checking against its intended use. Two other files switch their imports to using static PLC.Data.Main.BaseStructure, and one drops PLC.CommonData. Those need to compile cleanly alongside this file.